When combining two tables with a user-supplied key-figure function, any extra parameters the caller passes are ignored, because the function always receives an empty argument array. Callers need their additional parameters forwarded to the function so that parameterized operations such as weighted or scaled combinations behave correctly.

Right now, in the loop over ResultTable rows, MyFunc is called with a fresh empty object array as its third argument. That happens both when a matching row from Table2 exists and when the value is combined with AddToRest. So a combining function that relies on extra arguments never sees them, even though the function's signature clearly has room for them. The fix is to pass OtherParameters, which I expect the enclosing method to take as a parameter, to both calls in place of the empty arrays. I could build a new array from other pieces of state, but forwarding the caller's array as it is keeps the behaviour obvious.

Any other call sites that build these empty arrays, and the method signature and its callers, probably need to change along with this. Callers without extra arguments still need to pass something. Whether OtherParameters can be null, and whether MyFunc implementations handle that, still needs a look. A test should check that a parameter-dependent function gets the supplied values on both the matched and the AddToRest paths.